In the transaction trail, a payment that settles an invoice is identified by the invoice's id rather than its own. Its journal ends up grouped oddly, and the payment does not stand as its own record. Payments should be traced by their own PaymentID. A payment's journal should then attach to the chain of the invoice it pays, and a payment with no invoice should show as its own orphaned chain.

RecordId in TransactionTrailService returns the first column present from an ordered list: XeroId, Id, InvoiceID, CreditNoteID, then PaymentID. The value counts even when it is blank. A payment row carries both PaymentID and the InvoiceID it settles, so its record id comes out as the invoice's id. That hides the payment's own identity. A journal whose SourceID is the payment id (p3) then can't be matched, and a payment with a blank InvoiceID gets a blank id. The fix is to move PaymentID ahead of InvoiceID, with a note on why. Invoices have no PaymentID column, so they still fall through to InvoiceID. I'd rather reorder than special-case the Payments section, because the "first present column wins" rule is the whole mechanism. Linking a payment to its invoice probably still goes through the InvoiceID value separately, which I should confirm.

The test should use an invoice i3, a payment p3 paying it, a stray payment p4 with a blank InvoiceID, and journals sourced from i3 and p3. It should pin down three things. There are exactly two chains: inv-i3 complete and pay-p4 orphaned. Both journal rows (0 and 1) land in the invoice's chain. The stray payment's chain holds only its Payments node.